The progress window's layout code is cluttered with casts that do nothing. Every position and height is wrapped as `(int)Math.Round((double)(...))`, even when the inner value already has a suitable numeric type. This makes the sizing logic hard to read and review, and it hides what actually decides the window's height. The same noise shows up elsewhere in the kernel, for example string conversions applied to values that are already strings. I'd like these expressions tidied up while keeping the computed positions and heights exactly as they are today, at every scale factor.

The progress form sets `bar_Progression1.Top`, `txt_PourcentageProgression1.Top` and `Height` from expressions built on `Conversion.Int(n * _YScaleFactor)`. `Conversion.Int` on a float returns a float that already holds an integral value. When a control's `Bottom` is added to it, the int is promoted to float and the sum is computed in float. Each result then gets an explicit `(double)` cast before `Math.Round`, and then an `(int)` cast. The `(double)` step adds nothing. `Math.Round` has no float overload, and float converts implicitly to double but not to decimal, so the compiler already picks `Math.Round(double)`. Widening float to double is exact.

I therefore plan to drop only the `(double)` wrappers and keep `(int)Math.Round(...)` and the `Conversion.Int` calls. I could replace `Conversion.Int` with `Math.Floor` or integer arithmetic, but that widens the change and risks altering rounding. The comment explains that heights of 117, 163, 192 and 238 are scaled and truncated, so 238 at 1.25 becomes Int(297.5) = 297. That truncation must stay exactly as it is. The order of evaluation also stays the same: the addition still happens in float before rounding, so `ModifierProgression1` and the reset path keep producing identical values. Edge cases such as negative offsets or very large factors behave as before, because the expression types reaching `Math.Round` do not change.

The same cleanup belongs in the related kernel files. In the color picker, the `Math.Round` argument is already double. The file reader can return `ReadToEnd()` directly. In the updater, `wStrUrlFile` should be declared as a string, which lets `Conversions.ToString` go. A test should pin the computed `Height` and `Top` values for scale factors of 1 and 1.25, for both `_AfficherBoutonAnnuler` states and with the second bar shown and hidden. It should confirm, for instance, that the 238 case still gives 297 at 1.25.